If the service goes into maintenance while someone is logging in, the app shows the unavailable page. Once the service comes back and the user taps "Tekrar Dene", the app should return to the login page, but today it stays stuck. This test should cover that path.

The test currently covers maintenance only after login, when the main page is already up. I'm extending it to the login path. It fills in the manager's credentials, sets Backend.MaintenanceUntil to DateTime.MaxValue, taps "Giriş Yap" and waits for [ServiceUnavailablePage]. Then it clears maintenance in a finally block so a failure can't leave the backend blocked for later tests. It taps "Tekrar Dene" and expects [Login] before going on with the existing logged-in scenario.

The cause is in SetToMainPage. While the service is unavailable, it drops every target except AppStartupPage. With no one logged in, AppStartupPage probably sends the user to the login page while it is still being built, and that login page gets swallowed. My fix is to apply the guard only when LoginProvider.IsLoggedIn() is true. I'm not loosening the guard for every page, because a logged-in session still needs it.